The version ("program info") command can never be used: it is always greyed out, so users cannot see which Alnezo(GUI) version they are running. Showing the version needs neither a connected device nor an open project, so the command should always be available and show the version.

Right now ShowProgInfo_Command_Enabled sets e.CanExecute to false unconditionally. Its comment admits that the handler runs only when someone invokes it directly. ShowProgInfo_Command_Executed reads the AssemblyFileVersionAttribute of the executing assembly. If the attribute is there, it calls ShowMessageBox with four false flags and the text "Alnezo(GUI) Ver. {0}". I could gate the command on a device or project state, as other commands do. But the dialog depends on neither, so the right value is simply true, with a comment saying why.

Once the command is reachable, the message box has to reach the user. The first ShowMessageBox argument is currently false for this call. I intend to pass true, because I believe that flag decides whether the box is presented in this path. I still need to check what the flag means in ShowMessageBox before I rely on it. If the file version attribute is missing, the handler still shows nothing. A test should pin two things. First, CanExecute is true with no project and no device loaded. Second, the text carries the assembly file version in that format.